The ripple ring buffer wraps its write cursor at a hard-coded 16 rather than at the real size of the ripple array. If the array size ever changes, ripples get dropped or indexing breaks. In the cloud placement helper, a local lambda has an unclear parameter name. Both should be tidied without changing behaviour.

AddRipple writes a Vector4 (x, z, time, clamped strength) into ripples at cursor and advances the cursor modulo the literal 16. That is correct only while the array holds exactly 16 entries. A larger array would never have its tail slots used. A smaller one would throw an index error. Wrapping at ripples.Length keeps the ring buffer tied to its storage, so I don't have to remember to keep a constant in sync. This matches the same kind of cleanup elsewhere, such as the feather loop now running to feathers.Length. A shader-side array or count uniform that also assumes 16 probably still needs a look, since this change only fixes the CPU side.

In Place, the local Rand(float a, float x) lerps between a and x. Calling the second bound b makes the pair read as an interval. This is a pure rename with no change in behaviour. A useful test adds more than ripples.Length ripples and checks that the cursor wraps back to zero and every slot gets written.